When the Event Log tab is opened for the first time, the events grid loses its configured layout. For example, the AutoID column's "Event No." header is replaced. Column headers and hidden columns should survive the tab first being shown, so operators see the intended layout.

The console test already checks the events grid, for example that the StoreID column in gridEvents is hidden. But it checks this without ever selecting the EventLog tab. In WinForms, a DataGridView on a tab page that has not been shown probably does not create its handle or finish binding until the tab first becomes visible. Work done at that moment, such as auto-generating columns, can overwrite header text and visibility set earlier. So the existing assertion could pass while the real first-view layout is wrong. The fix on the form side probably means applying the column setup once binding has completed, or keeping it from being regenerated. That needs a look in the form code.

The test should copy what a user does. It sets TabControl1.SelectedTab to EventLog and calls Application.DoEvents so pending layout and binding messages run. Then it asserts that the AutoID header reads "Event No.", and it keeps the existing check that StoreID stays hidden after the tab is shown.